The cleaning guide's status flags have misleading or unwieldy names. The flag that means a treatment unit meets the cleaning requirements is called "Clean", which reads as though cleaning has already been done. The flag for "fewer stems cleaned than the minimum" has a very long name. These names also appear in the "code = …" text that users see when cleaning is not simulated. The flags should get short names that say what they mean, and cleaning should behave as before.

In this handler, the bit test (status & CleaningGuideStatus.Clean) > 0 decides whether to walk the prediction units and count the ones without saplings for the warning. When cleaning is refused, the handler compares the stems removed, Before.NoOfStems - stemAfterCleaning, against engineConfig.MinStemsCleaned. If that is below the minimum, it sets NoOfStemsCleanedLessThanMinimumRequired, but only so it can pick which of two MessageBox texts to show. I am renaming these members on the enum to OK and NotEnoughStems, so every use here has to follow. Only the names change; the conditions and the message wording stay as they are.

I rename the members outright rather than adding aliases with the same values. The generic message formats status with {0}, and duplicate names on a flags enum would make that output ambiguous. Every other place that refers to these members must be updated as well, and the compiler will list them. I still need to check whether the status is ever stored or parsed by name, for example in saved settings or logs, because a rename would break reading those back.

A test should pin down three things. First, a status carrying the OK bit still enters the sapling-count branch. Second, when the stems removed are fewer than MinStemsCleaned, the minimum-stems message is chosen. Third, otherwise the generic message appears, and its code text now shows the new flag names.